In the category-file parser, some loop variables carry numbered names such as raw0 and kv2, even where no other variable competes for the plain name. The suffixes suggest a clash or a second meaning that does not exist, and they make the loading code harder to read. The variables should get plain names, and behaviour must stay exactly the same.

The parser loops over source with a variable named raw0 and trims it into line. Later, two foreach loops walk pendingDef with kv2. One loop copies each entry into Cats.PendingDef when Core.NameOfId is empty. The other calls Cats.ApplyDefaultTo when Core.NameOfId is not empty. The digits do nothing. The two kv2 loops sit in separate if/else branches, so their scopes never overlap. The suffix is probably meant to avoid a clash with an earlier kv, but C# forbids a nested local from reusing an enclosing local's name. So before I rename, I still need to check that no kv or raw is declared in an enclosing scope of this method. If one is, the compiler will reject the new name, and that is the only edge case.

I rename raw0 to raw and both kv2 loops to kv. I leave the logic, the deferred-default warning and the apply path unchanged. Renaming is better than restructuring here because the goal is readability, not behaviour. Similar clean-ups elsewhere (hwB, q2/q3, go) follow the same idea. The test is that the file compiles and that loading a file with tab defaults gives the same deferred and applied results as before.